The client no longer builds against the regenerated Vmomi bindings. Their enum members now use PascalCase names, such as the host service startup policy values, while this service configuration form still refers to them in lowercase. It needs to compile again, and the automatic, manual and normal startup labels must keep showing the same server-given names.

In its constructor the form sets mAuto, mManual and mNormal by passing Vmomi.Host.Service.Policy.automatic, .off and .on to TypeOps.ServerGivenEnumName. The regenerated bindings spell those members Automatic, Off and On, so these references break the build. The same kind of rename runs through the host configuration code: the multipath PathState values, the iSNS and SLP discovery methods, and in some places a member name changes entirely, not just its case. One storage file also switches from Vmomi.*.PropertyPath to VmomiSupport.MetaTypes.

I will only update the three identifiers and keep going through ServerGivenEnumName. I won't hard-code the strings "automatic", "off" and "on", because that helper is the one place that knows the wire names. This depends on ServerGivenEnumName returning the same strings for the new members, and I should confirm that. A test should assert that the three fields still hold the server's policy names.